The knob control's mouse wheel always changes the value by a fixed 0.1, however wide the Minimum–Maximum range is, and it ignores the configured step count. The wheel should move in proportion to the range, and by one step when steps are set. Mouse dragging and wheel changes should both go through the same value-setting path.

At present the wheel handler does `Value += scroll * 0.1`, where scroll is `e.Delta / 120.0`. That is an absolute 0.1. On a 0–1 range it is a tenth of travel, but on a wide range it barely moves. It also takes no account of `StepCount`. The drag path already scales by `(Maximum - Minimum)`, so the wheel is the odd one out. I'll compute a per-notch fraction: `1.0 / StepCount` when StepCount is positive, otherwise 0.1. I'll then scale that by the range, so one notch moves one step or a tenth of the range.

Both the drag and the wheel will go through `SetValue` instead of assigning `Value` directly. I expect SetValue handles clamping and snapping, but I still need to confirm that. A test should check that one notch moves exactly one step when StepCount > 0, and a tenth of the range when it is 0. It should also check that wheel input near the bounds stays within Minimum and Maximum.